Free run has three rough edges. When 計測開始 fails, for example because no reader is connected, the error box appears, but the window should go back to its idle state: 計測開始 usable again and 結果コピー still unavailable, since there is nothing to copy. Numbers given automatically to unknown tags must never repeat the entry number of a car already in the car list, or two cars show the same number. The title line of the exported CSV must give its time of day on a 24-hour clock, so afternoon results are not confused with morning ones.

I am pinning these three behaviours in the main window's tests before touching the form code. For the failed start, the test opens the window without a device so that 計測開始 fails. To avoid a blocking dialog, I hook the message box form through the Ui.WhenShown helper, which I reach by reflection on the nested MessageBoxForm type. The hook records the box's title and closes it. After that, the test checks that the title is "計測開始エラー", that btnStart is enabled, and that btnResultCopy is not. My guess is that the start path enables result copy before it knows the reader opened, so the fix probably belongs in the ordering or in the failure branch. That still needs a look.

For the numbering, I register a listed car L1 with entry number "23" through CommonData.UpdateCarName. I then feed three tags: N1, N2, and L1. Ordering the free-run rows by tagid gives L1, N1, N2. L1 must keep "23", N1 must get "22", and all three numbers must differ. The last condition is the important one: N2 may not take 23, even though that would be the next number after 22. The allocator therefore has to check the listed cars' numbers, not only the numbers already used in the free-run table. I am not asserting N2's exact value, because the skip rule matters more than where the counter goes next.

For the CSV, I parse the first 19 characters of the title with "yyyy年 MM月 dd日 HH:mm" and require the result to fall within two minutes before now. A title written with a 12-hour hour field would be off by twelve hours after noon, so this check fails in the afternoon and passes in the morning either way. That half-day blind spot is acceptable, and the check costs nothing.

Cleanup matters because these tests touch shared state. The numbering test deletes L1 from the car list, clears the QUASATO_FTDI environment variable, and removes the temp device file in its finally block, so later tests never see the extra car. Each test also closes the form in finally. Waiting for three grid rows through Wait.Until keeps the numbering test from reading the grid before the feed arrives.